The small-business setup wizard has a user-groups step, and nothing checks that its visible Create button actually works. Someone running initial setup should be able to press Create, fill in a group title, save, and repeat. The point is to make several groups in a row, for example "Operators" and then "Guards", and both should exist once the wizard moves on. A regression test should cover this through the real rendered button rather than only through view-model commands. That way a hidden, empty or broken button, or a second create that overwrites the first, gets caught.

The wizard tests drive SmallBusinessWizardViewModel through its steps and answer each dialog with the Answer helper. The first prompt is closed with Close(false), and ExecuteNextStepCommand is run twice, the second run moving to the group step. That step opens a MultiPageDialogViewModel whose first page is a UserGroupDetailPageViewModel. I want the test to press the actual CreateButton exposed by UserGroupTableView, because a view-model-only test would pass even if the button were missing, unlabelled or not wired up. To reach it, I subscribe to DialogUtils.DialogShowing and keep the ViewDialog form being shown. Then I walk its control tree breadth-first and pick out the single table view. The handler is removed after the step so it can't leak into other tests.

I check that the button text is "Create" and that it has a non-zero width and height, which shows it is laid out. Then I click it twice. After each click I set EditorViewModel.Title and execute SaveCommand. Doing it twice is deliberate: it catches the case where the editor keeps the first saved group and the second create edits that same one instead of starting fresh. After saving I press OK on the dialog. A third answer handler also presses OK, probably for the dialog that follows. The exact order of dialogs is worth confirming when I run it.

At the end, the test reads UserGroup titles from Globals.CurrentSession.DataReader and asserts that both "Operators" and "Guards" are present. I deliberately don't assert an exact count, because the default setup may already create other groups.